In live mode, the Sim display's Motives tab is not usable. Opening it should list the active Sim's six motives, from Hunger through Fun, each with a bar. Each bar should fill in proportion to where the game's current value for that motive sits between the motive's minimum and maximum. Without this, players cannot read their Sim's needs at a glance. The bars should also update whenever the selected Sim changes.

The HUD test host can already fake the sim info (`HudModel.GetCurrentSimInfo.mMotives.N.mValue`) and the per-motive bounds (`HudModel.MotiveValueMins`/`MotiveValueMaxs`). Clicking the Motives tab button, 0x1BA48C08, should bring up a `MotivesPanel` with one labelled entry per motive. Entries are probably 0x6FDDE00 upward, and each holds a fill child, 0x6FDDF03. That panel and its fill logic probably still need to be built, or wired into the tab. The fill fraction should be (value − min) / (max − min), read from the model's bounds arrays rather than assumed to be symmetric, because motives may have different ranges. That fraction then scales the bar's full width. A value at the minimum gives an empty bar and one at the maximum a full bar. Values outside the bounds should probably be clamped. A zero-width range should be guarded against.

The refresh should hook `HudModel.SimChanged`, so the panel re-reads the values when the Sim changes rather than only when the tab opens. The test should first check that the panel lists Hunger and Fun as text items. It then raises SimChanged and checks the fill widths. With bounds of −100 and 100, a value of 50 should give a width of 150 and a value of −50 a width of 50. Both widths fit a full bar width of 200, though that figure is an inference. Using one positive and one negative value pins down that the minimum offset is applied, not just a division by the maximum.